Two code comments in the waypoint-targeting logic cite bug-tracker numbers ("Bug 250", "Bug 870") that mean nothing to someone reading the source. Reword them so each comment states what the code ensures or where it was ported from, with no ticket reference.

Near the point where TargetIndexChanged is raised with prevWP and _currentTargetWaypoint, a comment reads "Bug 250 (view moves to target/2nd wp on DirectTo)". Above ShouldDefaultCourseToTargetWaypoint, a comment reads "Bug 870 - port from iFlyGPSv3". Both intentions are useful. The bug numbers are the problem, because a reader cannot find or interpret them. I will keep the substance and drop the identifiers. The first comment becomes a statement that the view moves to the target or second waypoint on DirectTo. The second keeps the note that this is a port from iFlyGPSv3, naming WaypointPage.cs and _txtDirectTo.

I am leaving the surrounding explanatory comments unchanged, since they carry no ticket numbers. Other files may contain similar bug references, and I may look at those separately, but this task covers only these two comments. No behavior changes. The event invocation and the course-defaulting logic stay exactly as they are, so no test is needed beyond confirming that the file still compiles.